The delivery-note print (File > Print > Delivery note) has no test. Nothing checks that the data behind the report still holds the issuing site, the customer delivery address, the delivery header and the lines in rank order. If that data goes wrong, printed delivery notes could go wrong without anyone noticing. A regression test is wanted.

The delivery invoice tests already use a Livre() helper that sets up and delivers a document, and the existing assertions check the lines and prices it produces. The print path is not covered by any of them. The report reads a print dataset, DTS_Bordereau_print, through webDelivery.getBordereau_Print, and that dataset is fed by grids 2041, 2101 and 2201–2204. If one of those queries changes, the printed note can lose its header or its lines without any test failing. I want a test that calls the same data call the menu uses, rather than driving the report viewer. The report rendering is harder to assert on, and the data is what actually regresses.

After Livre(), I load the print data for document 9401 into the dataset. Then I assert on each table that matters. The outlet code should be "HQ". The delivery address should give the customer name and city. The expedition NUMDOC should be "DN-9401". The lines, sorted by RANG, should come out as PN:QTE. Sorting by RANG pins the order so the test does not depend on database ordering. Formatting QTE with "0" keeps decimal scale out of the comparison. The expected values probably match what Livre() sets up, but I still need to check them against that helper.